Our gameplay, shop, HUD and menu test methods all start with a sequence tag such as J20_ or J31_. The tags carry no meaning, crowd test reports, and are already inconsistent: the menu tests use J4 and J10 twice each. They also suggest an order that the tests do not depend on, and any new test means choosing a number. Please give every test a purely descriptive name: the scenario and its expected outcome, with no numeric prefix. Test behaviour, attributes and bodies should stay exactly as they are.

In this class each test is an xUnit [Fact] with a name like J20_LevelStart_SetsUpTheStoredLevel or J26_Fail_TakesEnergyFreezesAndCountsOnlyTheFirstEnd. After the prefix, the name already reads as a scenario followed by its expected result. The J-number adds nothing to that. It only says where the test sits in a running list that spans several test classes. Here the list runs from J20 to J31. The shop tests run from J13 to J19, the HUD tests from J32 to J38, and the menu tests from J1 to J10.

The numbering is already broken. In the menu tests J4 appears on both HalloweenMode_OpensItsCharacterScreenThenItsLevels and HalloweenNotice_StaysHiddenPastFiveLevels, and J10 appears on both MenuPurchases tests. So the numbers are no longer unique keys, and they suggest an order that xUnit does not enforce. Every new test forces a choice: renumber everything after it, or add another duplicate. Keeping the prefixes means ongoing upkeep for no gain, so the simplest fix is to drop them.

I could instead renumber everything cleanly, or move the grouping into traits or nested classes. Renumbering only postpones the same drift. The grouping is already carried by the class names: GameplayTests, ShopTests, HudTests and MenuTests. So I'll strip the prefix and keep the rest of each name verbatim. The descriptive parts were chosen carefully and are already clear, and keeping them makes the rename easy to review. I'll also leave the helper methods and test bodies alone, including Weapon(level, slot), Play, Kill and the Run command strings. This is a pure rename.

The main edge case is name collisions once the prefix is gone, because methods must stay unique within a class. In this class the remaining names are all distinct: LevelStart_SetsUpTheStoredLevel, ObjectivesOk_StartsTheFight, Kills_CountThenCompleteOrShowTheTask, Level2Props_CountUpToEightThenComplete, Pickups_CompleteTheLevelOrPlayTheSkeletonCutscene, PauseAndResume, Fail_TakesEnergyFreezesAndCountsOnlyTheFirstEnd, Complete_UnlocksTheNextLevelAndPaysXpOnce, AfterTheLevel_RestartHomeAndNext, InGamePurchases_UnpaidResumeTimePaidGrant, Cutscene_ThenLandingShowsTheObjectives and RateUsAndNotNow. The duplicated-number pairs in the menu tests already differ after the prefix, so they stay apart. Two names, PauseAndResume and RateUsAndNotNow, lack the scenario/outcome split, as they already did before the rename. They are still clear, so I won't rework them.

The other test classes need the same treatment in the same change: shop, HUD and menu. A partial rename would leave a mixed convention that is worse than either style. Anything that selects tests by name still needs a look: a CI filter, a script that runs "J2*", or documentation that cites a test number. I don't know of any, but a search for the J-pattern across the project is worth doing before I finish. A sibling method name used through nameof would break the build and so show itself, but a string reference would not.

No behaviour changes, so no new test is needed. What I want to confirm is that test discovery finds the same number of facts in each class as before and that they all still pass. That shows nothing was dropped or merged by a collision. A quick scan of the test runner's output for any remaining "J" followed by a digit will confirm that the convention is gone everywhere.